The FEA geometry helpers give wrong answers in three places. The boundary-distance check only considers the edges of the last non-hull-form face instead of all of them. The grouping of boundary curves into point sets does not merge runs of curved pieces as its comment describes. The straightness test feeds a degree angle into a sine. All three produce unreliable boundary and straightness results for meshing, and each should behave as its comments intend.

In the face loop that gathers boundary curves, the else branch reassigns edgeCurves to the current face's FeaEdges. The comment says as much: only the last non-hull-form face's edges survive, so the "farther than tol from every boundary curve" result ignores most faces. I should append with AddRange instead. That needs edgeCurves to start as an initialised list before the loop, which I still need to confirm. In the point-set grouping, the comment says a straight curve always starts a new set, and a curved one starts a set only after a straight curve or as the first curve. The current condition uses !previousStraight, which is the reverse: curved-after-curved opens new sets, and curved-after-straight appends. Since previousStraight probably starts false, the first curve is only covered by an explicit boundaryCurvePointSets.Count == 0 check, so I'll add that.

In the straightness test, angleEE0p appears to be in degrees, going by the fix, but Math.Sin takes radians, so the 0.001 m perpendicular-distance limit is checked against nonsense. I'll convert with PI/180 at the call rather than change how the angle is computed, because the earlier code may compare it against degree thresholds. Tests should cover several faces contributing edges, a curved-curved-straight-curved grouping sequence, and a point near the chord at a small angle.